The traffic-accident event and the SuiDap sign task both decide which CaiDeng light colour a sensor shows by comparing GetData() against bare numbers (1, 3, 7). Nobody can tell from these checks which colour each number means, and they break silently if the colour encoding ever changes. The checks should state their colour by name so they read correctly and stay tied to CaiDeng's definition.

In EJiaoTongShiGu, both the initial sensor scan and the later loop over caidengs test GetData() == 1 to put a light in the red list and GetData() == 3 to put it in the blue list. In SuiDap, the white check is GetData()==7. These numbers only hold meaning through CaiDeng's colour definition. I plan to compare against the named CaiDeng.Color values cast to float, because GetData() is compared as a float. The cast names the colour without changing the comparison, as long as the enum values are 1, 3 and 7, and I still need to confirm that they are. I am not adding a helper method on CaiDeng, which would be more invasive, and I am not using local constants, which would copy the encoding into each file again.

All four comparisons in this file need the change, along with the one in SuiDap, so that no bare numbers remain. A test should check that a CaiDeng set to red lands in red, one set to blue lands in blue, and a white one satisfies SuiDap. Behaviour should not change.